When a game refers to a GIF asset the server doesn't have, the object shows no sprite at all instead of the placeholder, so its collider is never sized to anything visible. A missing GIF should fall back to the placeholder image, and its collider should match that image.

Today the asset fetch callback returns early when the response is null or unsuccessful, without ever calling the caller's callback. A 404 for an unknown GIF therefore leaves the behaviour waiting forever, and it never reaches its fallback path. The fetch should report null in that case, the same way a failed read already does, so the GIF behaviour can take its existing null-handling route. That route probably ends in SetupPlaceholder, which needs a look too. It records lastUUID from the "SpriteUUID" property, but a GIF object carries "GifUUID", so it should read that property instead.

I'm choosing to signal failure with null rather than add a separate error callback. It keeps one contract for every caller, though other callers of this fetch should be checked to confirm they tolerate null. The test should point a coin at an unknown GIF id. It then asserts that a sprite appears within a few seconds, that the sprite is named Placeholder, and that the BoxCollider2D size equals the sprite's bounds.